The mapping tree builder only works on the current selection and saves without telling the caller whether the save failed. The mapping screens want to add a child item under a node the user right-clicked, delete the clicked node even when it is not selected, and report a failed save as a message instead of an exception. This is needed so that context menus on the tree act on the node under the cursor, and so that save errors can be shown to the user.

Today MappingTVBuilder has SaveAll, which just calls MIDummyParent.Save() and lets any exception escape. It has AddNode(nmcon) for top-level items and DeleteSelectedNode, which works on _tv.SelectedNode. A context-menu click does not necessarily change the selection, so deleting or adding "under this node" goes to the wrong node or to none.

I'll add a DeleteNode(node) overload that takes the node explicitly. It returns early when node is Nothing, calls RemoveMeFromParent on the MapItem in node.Tag, then removes the node from its parent's Nodes, or from _tv.Nodes when it is top level. I'll add AddNode(nmcon, parentNode). It tries to cast the parent to MapNode. If the parent is missing or not a MapNode, it falls back to the existing top-level AddNode(nmcon). Otherwise it calls AddNewLowerNode("New Item") and expands the parent so the new child is visible. For saving, I'll add an overload SaveAll(ByRef serr). It wraps the existing SaveAll and puts ex.Message into serr on failure. The plain SaveAll stays as it is for callers that want the exception. serr is only written on failure, so callers should start it empty.

Tests should pin down three things. Items added under a clicked node are saved as children. Deleting an unselected node removes both the tree node and the MapItem. A save through the forms, such as the POP3 mapping form, really stores the added items for the connection. The forms' menu handlers probably need to be wired to these overloads, and I still need to look at those.